In the test game-mode scene, the two control points, Alpha and Bravo, have no position or area. So nothing can decide whether a player stands inside a zone, for example after leaving a vehicle. The scene should give each point a real trigger area at its own place, far enough apart that a player can be in one zone but not the other. That lets zone membership be checked.

Right now the scene setup creates "ControlPoint A" and "ControlPoint B" with only a tag, an id and a captureName. They have no collider and both sit at the default transform position. The re-evaluation after entering or leaving a vehicle will look up each point's Collider and test whether its bounds contain the character's position. With no collider that check has nothing to test, so a player on foot would never be registered. If the two points overlapped at the origin, the player would be registered for both. Each point needs its own trigger volume at a distinct spot. I'm giving both the same helper: it sets the transform position and adds a BoxCollider marked isTrigger, sized 10 by 4 by 10. Alpha goes at the origin and Bravo at (40, 0, 40), so the boxes cannot overlap.

The vehicle test drops the player beside the seat at (0.5, 0, 0.3). That is well inside Alpha's box and far from Bravo's, which makes it a clear case. The test should pin three things. While the player drives, they count for no zone. After exiting, objective 0 lists player 0. Objective 1 stays empty. Other tests that use this scene probably still need a look, in case they assumed the points sit at the origin.